When a user clicks the goods-label print button on the sale form while an earlier label print is still running, the earlier print can break: it fails partway or prints labels from the wrong invoice, because the second click clears and refills the invoice data the running print is still reading. Clicking print a second time should not disturb a print already in progress. Every line of the earlier invoice should still be handled, and nothing should fail. This matters because cashiers often click again when printing seems slow, and losing or mixing up labels wastes stock labels and time.

DoLabelPrint runs on its own thread. On every pass of its loop it reads the form fields _dtDocDetailsForLabelPrint and _savedDocNumberForLabelPrint: the loop bound, each row's GoodID and Count, and the document number it passes to PrintLabel. btnPrintGoodsLabel_Click probably clears and refills those same fields before it starts another print. A second click while the first thread is mid-loop therefore swaps the table under it. Rows.Count can shrink, an index can go out of range, or later lines can come from the new invoice.

The smallest fix is to read the three fields into locals once, at the top of DoLabelPrint, and use only the locals afterward. Each print then works on the invoice it was started with. A second click only reassigns the fields, so the first thread's local references still point at its own table. I could lock around the fields, or stop a second click while a print runs. A lock would have to cover the whole slow print loop, and blocking the button changes what the user can do. Taking a snapshot keeps the current behaviour and needs no coordination. One caveat: if the click handler clears the existing DataTable in place rather than assigning a new one, the snapshot alone would not be enough. I still need to check how the handler resets the field. The summary comment on DoLabelPrint should also say why the fields are read once.

For the test, I set a ten-row table with fresh GoodIDs and the regular customer, so no customer-name lookup runs. I create the form handle on the test thread, because the print thread calls CreateGraphics. Then I start DoLabelPrint on a worker thread through reflection and pump messages until the first message appears. Each good fails to load, so each line should report that the good is empty.

Next I invoke btnPrintGoodsLabel_Click and pump until the worker finishes. The test should pin down two things: the worker throws nothing, and exactly ten messages end with the empty-good text. That shows the earlier print covered all ten of its own lines even though the click replaced the fields partway through.